Undoing a combo-meal side substitution sometimes loses the original side. If its side number is higher than every side still in the combo's ComboSides list, nothing gets put back, and the combo ends up missing that side. The original side should always be restored, appended at the end when nothing sorts after it, with ComboSides kept ordered by side number.

UndoChanges looks for the parent MiDtl of each substituted side and walks its ComboSides. If it finds the same ComboMealSideNumber, it overwrites that slot. If it finds a higher number, it inserts in front of it. The comment already admits the gap: when no entry has an equal or higher side number, the loop finishes and nothing is inserted. That covers an empty list and the case where the restored side belongs last, so the side is silently dropped.

I'll track with a flag whether either branch placed the side, and if neither did, append it after the loop. I could add a check at the end of the loop body, but a flag is clearer and also covers an empty list, where the loop never runs. Appending keeps the order correct, because every existing number is lower. Tests should cover restoring into an empty list, after all lower-numbered sides, the existing replace-same-number case, and insert-before-higher. I'll update the summary comment to mention the end position.